The data loaders in UserData are meant to strip spaces, and in some fields zeros, from strings read from JSON: names, image names, npc, spec and medal_attr. The cleanup does nothing, so padded values reach the dictionaries, lookups by name or image can miss, and medal_attr text may fail to match its enum. Separately, the Unix timestamp helper builds its string from TotalSeconds using the current culture. On devices whose decimal separator is not a period, the split on '.' does not drop the fraction. Both should behave the same everywhere.

In every loader here (enemy animations, enemies, food, goods, items, medals, medal attributes, NPCs), the code reads a string field and then calls Replace on it as a bare statement, for example m.sname.Replace(" ", string.Empty). C# strings are immutable, so Replace returns a new string, and here that result is thrown away. The field keeps whatever came from the JSON, spaces included. The same applies to m.image, m.npc, m.spec and the local s that holds medal_attr. The intent is plain, and so is the fix: assign the result back to the same field or variable.

The cost is concrete. MedalAttr entries are keyed by name, per the comment, so a stray space gives a different key. And s is compared against enum value names 1..20. Padded text then stays MEDAL_NONE and gets logged as unmatched, even though the data is valid. For SOMedal, m.name is set from m.sname after the Replace, so once the assignment is fixed the ScriptableObject name will be trimmed too. That is the order I want. I am keeping the order of the two Replace calls on npc and spec as it is. Removing spaces and removing "0" commute, so the order changes nothing. I should note that the "0" removal on npc and spec strips every zero, not only a placeholder "0", so a value such as "10" becomes "1". That is what the code already intends, and I will not change its meaning here. But it is worth checking whether the data ever holds multi-digit values in those fields.

Once the assignments work, one case needs care. If a JSON field is missing, the cast (string)node[i][...] may give null, depending on how the JSON library handles absent keys. Calling Replace and assigning the result would then throw, just as the current discarded call would. So the fix adds no new failure mode, but a test with a missing field should confirm how it behaves.

The timestamp function has a separate problem. It formats (time - cTime2).TotalSeconds with ToString() under the current culture and then splits on '.'. Where the decimal separator is a comma, there is no '.' to split on. arStr[0] comes back with the comma and the fraction still attached, which breaks any later parsing or comparison of the timestamp. Formatting with CultureInfo.InvariantCulture makes the separator a period everywhere. I could instead truncate to a long and format that, which is cleaner. But passing the invariant culture keeps the existing string handling and output shape exactly, and it is the smaller change. Large doubles could in principle format in exponent form, but Unix seconds today are around 1.7e9, and the default double format prints those as plain digits.

Other places in the project may also ignore the return value of Replace, Trim or similar string methods. They may also format numbers with the current culture and then parse them back. Those still need a look, but I will not assume any.

A test should load sample JSON with padded names and images and check that the dictionary keys and fields have no spaces. It should give medal_attr as an enum name with spaces and check that the right attribute is assigned, not MEDAL_NONE. It should check that npc and spec lose zeros and spaces. And it should run the timestamp helper under a comma-decimal culture such as de-DE and check that the result is digits only.